The star-challenge round-reward test reads the body of the last request the fake server received and checks it. That breaks whenever the screen sends anything after the reward post. The test should assert on the round-reward request itself, so it stays stable as the screen's traffic changes.

Right now the test taps the round's StarRadio1 and waits until some request path contains "reward" and the stage screen is no longer loading. Then it compares server.Requests.Last().Body with the expected rnd/lvl/stc JSON. Last() only holds while the reward post is the final call. If the stages view sends any follow-up request, Last() returns that request's body and the assertion fails for the wrong reason. Nearby tests are already switching from Last() to picking the request by path, because screens now send more traffic.

I'll look the request up with Single on a path containing "reward/round". Single also pins down that exactly one round-reward post happens, so a duplicate tap handler would fail the test. The wait condition stays the broader "reward" match. The assertions on rewardRoundHistories and IsPossibleObtainRoundReward do not change.